The guild bonus screen script no longer builds. Its setup code calls the shared UI helpers for wiring buttons, finding child objects and fetching components as if they were members of the screen, but the screen is a plain MonoBehaviour, so the compiler cannot resolve those names. That blocks the whole project, including the new arena and raid screens that use the same helpers. The guild bonus screen should compile again and behave exactly as before: same buttons, same handlers, same tab groups and the same scroll list.

Right now ScGuildBonus calls AddEvent, GetGobj and FGetComp without any qualifier, both in InitComponent and in InitScrollList. ScGuildBonus derives directly from MonoBehaviour and has no members with those names, so the calls only work if C# can find the helpers some other way. It can't. These helpers are probably the static extension methods that the other screens use with receiver syntax, such as this.FGetComp<NScrollList>(...), btn_prev.AddEvent(this, ...) and row.GetGobj(...). C# does not let code call an extension method by its bare name, so every one of these calls fails to resolve.

The smallest fix that keeps the meaning is to call each helper through its static class, Extensions.AddEvent, Extensions.GetGobj and Extensions.FGetComp<NScrollList>, with the arguments in the same order they already have. An extension method is still an ordinary static method, so these calls bind to the same code the other screens reach through receiver syntax. Before relying on that, I need to confirm that the class is really named Extensions, that it is accessible, and that the signatures match: a button field, the MonoBehaviour, a path and a handler name for AddEvent, returning the button, plus the MonoBehaviour and a path for the other two. I could rewrite the calls in receiver style to match ScRankInfo and ScArenaMain, but that means reshaping every line. I could also add a using static directive, but I'm not sure the project's compiler version supports it. Qualifying the calls keeps the change mechanical and easy to review.

Passing null button fields as the first argument works the same either way. The static call just hands over the null reference, and the helper is expected to look the button up by path. Four of the AddEvent results are assigned back to btn_crew_bonus, btn_devil_bonus, btn_moon_bonus and btn_skypia_bonus. That has to stay, because tab_btns is built from those fields right afterwards. The calls for btn_back, btn_buff_on and btn_buff_off throw their results away, and I'm leaving that as it is. Whether those fields need the returned buttons is a separate question that deserves its own look, not a side effect of this fix. The paths, handler names and the JoinTab calls on tab_control all stay the same.

Other unqualified helper calls may exist elsewhere in this file or in sibling screens, and they would fail for the same reason. I'll search for them and treat them the same way.

To verify, the first check is that the project compiles. After that I'll open the guild bonus screen and check three things. The back, activate-buff and stop-buff buttons should reach OnBtnBack, OnBtnBuffOn and OnBtnBuffOff. The four tab buttons should switch between the crew, devil, moon and skypia groups. The NScrollList under pnl_mid/grp_grid should fill with itm_guild_bonus rows and report clicks to OnItmClick.